The battle ladder's ranking page has no test showing that its back button works. The existing test opens the page and checks its contents, but a player must also be able to press back and return to the ladder. That return path should be covered.

The test in BattleTests opens the mYclsRank page under the Ycls root. It checks the padded "??????" rows in uigrid, the mRank label, and that the YclsRank request sent division 0. It never touches the page's back button. The comment I want records the assumption I am testing: child 0 of mYclsRank is the back button, and the leaderboard wires it on its own page rather than the ladder wiring it. If that wiring goes missing, the player gets stuck on the rank page, and nothing currently catches it.

I extend the same test rather than writing a new one, because it already reaches the rank page with the server state in place. The test should click Ycls + "/mYclsRank/0" and assert that the click lands. It should then check that mYclsRank is no longer activeSelf and that scene/1 is activeInHierarchy again. Using activeInHierarchy for the ladder confirms it is actually visible, not just locally enabled. No production code needs to change for this.